The environment helper has two problems. Desktop lists separated by ";" are not split, only ":" works. The user-facing desktop name is requested but never defined, so nothing can report it. The name should prefer a recognised desktop, fall back to the first entry, and otherwise say "desconhecido".

In `Separar`, `valor.Split(':', ';', options)` does not do what it seems to. There is no overload that takes two loose chars plus options, so the compiler probably binds `';'` to the `int count` parameter of `Split(char, int, StringSplitOptions)`. The result is a split on ':' only, capped at 59 pieces, and a value like "GNOME;KDE" comes back as a single entry. Passing the separators as an array, `[':', ';']`, picks the char-array overload and fixes this.

`NomeDoDesktop` already calls `Nome(Desktops())`, but no `Nome` exists, so I add it beside it. It takes the first entry found in `AmbientesConhecidos`, then the first entry of any kind, then "desconhecido". I choose the known one over plain list order because the list can carry an unfamiliar entry first. `Separar` uppercases every name, so I still need to check that `AmbientesConhecidos` is written in uppercase, or `Contains` will never match. Tests should cover: "GNOME;KDE" splits into two entries; an unknown entry listed before a known one yields the known one; a list with only unknown entries yields its first; an empty list yields "desconhecido".